LearnData, the per-object settings and training model in the Common library, is tied to Newtonsoft.Json through attributes on its list properties. The model should be free of that library while still loading files that leave the lists out, with empty rather than null lists.

Right now LearnData imports Newtonsoft.Json only to put a JsonProperty attribute with NullValueHandling.Ignore on Color and ModelDatas. Both lists already start as new empty lists. The attribute makes an explicit "Color":null or "ModelDatas":null in a file get skipped, so the initializer's empty list survives. That per-property setting is the only reason this plain data class needs the serializer library.

I'm removing the using and both attributes rather than keeping them or adding null-coercing setters. The goal is to drop the dependency, and extra setter logic would spread serializer concerns into the model. The guarantee this class can still promise is narrower: a list the file leaves out keeps its initializer value. I'm rewording the summary comment to say exactly that.

An explicit null in a file is probably no longer protected by this class. So I need to check what reads and writes these files, and whether anything still emits nulls. Any other Newtonsoft use in the project also needs a look.

The reset test that fed explicit null lists should instead feed a file with only Sensitivity set. It should pin down that button8_Click resets without trouble when both lists are absent.